The video time parameter of CountFacesFromVideo is named iTime, which suggests an integer. It is really a double, so callers may round fractional times. The name should make the floating-point type clear, and it should be the same on the interop interface, the class and the AxHost wrapper.

In the wrapper, CountFacesFromVideo(string strVideoFile, double iTime) passes its arguments straight through to the underlying Ocx call. The COM class and its interface declare the same parameter as iTime. The class even carries a doc comment saying the argument is a double despite its prefix. That comment is only needed because the Hungarian "i" says integer while the type is double, next to the "str" and "i" names used elsewhere. I'll rename the parameter to dTime everywhere: the interface, the class declaration and this AxHost override. I'll also reword the comment so it states that the value is in seconds and is a double, instead of apologising for the prefix.

The rename changes no types and no DispId (the method stays at 27), so marshalling and binary compatibility are probably unaffected. The one risk is callers using the named argument iTime, which would stop compiling. Other files in the project still need a search for that. A test only needs to check that a fractional time reaches the control unchanged.